In this icon-and-caption control, setting its Color, Source or Text does nothing to the icon or the caption. Instead they follow whatever binding context they inherit. I want the icon and caption to always show the control's own values, with one Color tinting both.

The constructor wires its children with the expression-based generic SetBinding. Those calls get two things wrong. The target is the control's own static property, such as ColorProperty, TextProperty or SourceProperty, rather than IconView's Foreground and Source or Label's Text and TextColor. The lambda path, such as Foreground or TextColor, is resolved against the inherited BindingContext, not against the control. So the children end up reading from some unrelated view model, and the control's own properties never reach them. I also want off that obsolete generic overload.

I'll bind each child's real property by name with an explicit source of this. The Binding paths come from nameof on Color, Source and Text, so they stay in step if these are renamed. The label's text colour will follow Color, the same value the icon uses, so one setting tints both. Because the source is explicit, changing BindingContext no longer affects the children. A test should set Color, Source and Text, then check the icon's Foreground and Source and the label's Text and TextColor. It should also assign a BindingContext that has lookalike properties and confirm the children still show the control's values.